The password-change test in the UccAPI tests checks whether the change succeeded only once it is already inside its try block. So when the change itself is refused, the cleanup probably runs anyway and may fail too, hiding the real reason behind a second error. I want that check to happen first, so a refused change shows its own error message and nothing else. Separately, the contact tests spell out the full enum path for attribute display keys on every use. That makes the assertions hard to read, and I want them shorter.

Right now the password test calls ChangePasswordAsync for "carol" and then enters a try block whose first statement is Assert.True(changed.Succeeded, changed.ErrorMessage). Everything after it in the try depends on the new password being in place. It ends the session with EndSessionAtServer, then expects GetUserMeAsync to be refused because the automatic re-login still uses the old password. The try probably has a finally or catch that restores the password or cleans up. If the change was never accepted, that cleanup runs against a state it doesn't expect, and its error can replace or bury the assertion message that actually explains the failure.

The fix is to move the assertion in front of the try. Then the guarded region only runs once the change really succeeded, and a refused change fails with the server's ErrorMessage. I also considered adding a condition inside the cleanup to skip the restore when the change failed, but that would hide the same information in a different place. Checking the precondition before entering the guarded section is simpler and states what the try depends on. If the change succeeds, the behaviour stays exactly the same. The only edge case is a failed change, and that case should now stop before any cleanup runs, which is the intent.

The second part is readability. The contact round-trip test and the Value helper write IO.Swagger.Model.Attribute.DisplayKeyEnum in full for SURNAME, OFFICEPHONENUMBER and COMMENT. A using alias named DisplayKey for that nested enum shortens every one of these references without changing types. I'm using an alias rather than a static import because the type is a nested enum on Attribute, and "Attribute" on its own could clash with System.Attribute. The helper's parameter type changes only in spelling, so Value(UccAddressbookEntry, DisplayKey) is the same signature to any caller. Because the alias names the same type, other test classes that pass the full enum path still compile, so they can be tidied later without pressure.

No production code changes, so there is nothing else to update. The tests themselves pin the behaviour down. The contact assertions should still read "Gold", "+49 40 5550199" and "met at the fair". The password test should fail on the change assertion itself when the server refuses the new password, and should behave as before when the server accepts it.